In the test host's lobby, the Welcome panel and the Daily Bonus panel each have a close button, but clicking it does nothing, so neither overlay can be dismissed. Both should hide when closed, and the lobby test should check that they go away.

Today the host builds the lobby with Panel<dailyBonus>("DailyBonus", lobby) and Panel<Welcome>("Welcome", lobby) and throws away the returned components. Nothing is hooked to their closeBtn, so a click on Lobby/Welcome/WelcomeContainer/closeBtn or Lobby/DailyBonus/dailyBonusContainer/closeBtn has no effect. The layout table also has no dailyBonus entry yet. I'll keep the returned components and use Wire to hook each closeBtn to SetActive(false) on its own container. That is the same pattern resetPwdBtn already uses, and I would rather follow it than add custom handler code. I'll also add a "dailyBonus.*" → "@dailyBonusContainer" mapping alongside the existing Welcome one, so the bonus panel's children sit under its container.

In the lobby test, after the existing hintsBtn assertion, I'll click both close buttons. Then I'll assert that "WelcomeContainer" no longer appears in the Show output for "Lobby" and "dailyBonus" no longer appears for "Lobby/DailyBonus". The Welcome clicks run first, so closing Welcome must not break its earlier checks. The logout step that follows should still work with both panels hidden.